The exporter mishandles several ordinary inputs. Tables whose rows sit inside thead or tbody lose their rows or fail outright. When one chunk of a table renders taller than a landscape page, the PDF export keeps only its first page and silently drops the rest. Error logs from failed exports land in the process's working directory instead of the output folder the caller passed in. Exports should keep every row and every page, and errors should be logged next to the output so they can be found.

When no temp file is attached, the table-walking code in the exporter collects a table's rows with `o.SelectNodes("tr")`. That only matches rows that are direct children of the table. Markup with thead or tbody, which browsers and most generators produce, yields nothing. If HtmlAgilityPack returns null for no matches, as I expect, the `.Select` after it throws. I want the query to also match a row one level down, inside any section element, so I'll use `tr|*/tr`. That covers thead, tbody and tfoot without naming each one. A deeper descendant search would also catch rows of nested tables, which I don't want. The same query appears in two places, both following a `node == null` check, so both need the fix.

The PDF export renders each piece of at most 45 rows into an intermediate document and then imports it as a template. Right now it imports only `GetImportedPage(reader, 1)` after one `document.NewPage()`. If the piece overflows a page because of tall cells, big fonts or wrapping, everything past page one disappears. The fix is to loop from 1 to `reader.NumberOfPages`, calling `NewPage` and `AddTemplate` for each page, before `FreeReader`. I'd rather keep that page-by-page import than shrink the row count further, since no fixed row count guarantees a fit.

That loop changes the existing test that splits 46 rows into 45 plus 1, plus a second table, and expects exactly 3 pages. With default styling a 45-row piece could now spill onto a second page and break the count. The test is really about how pieces are split, not about page overflow, so I'll give it a small font through a `style.css` one level above the output folder. That is probably where the renderer looks for a stylesheet, but I need to check that path before relying on it. A separate test then covers overflow: two rows with `height: 1000px` cells in one table should give more than one page.

For section handling in the PDF path, the basic landscape test will use two tables, one bare and one with tbody. It should produce two landscape pages from `SalvarHtmlEmPDF`. For `SalvarHtmlEmPDFFile` I keep the assertion at one page, because I'm not changing that method's layout. The shared `Tabelas` fixture moves its header into a classed thead and its data row into tbody, while still expecting "Ano;Valor", "2024;10,5", "2025;20". That makes the section-aware path pin down the same output as before.

The ODS and CSV error handlers write `{nomeArquivo}{random}.Errlog` as a relative path, so the log ends up in whatever the current directory is. I'll combine it with `caminho`. The ODS error test then just looks for `relatorio*.Errlog` in the output folder and no longer needs the GUID name or the manual cleanup in the working directory. While I'm in the CSV code, the manifest resource stream for the XSLT is never disposed, so I'll wrap it in a `using`.

Finally, the CSV sanitising test should also cover entities. A cell containing `&lt;5 &amp; &#233;` must come out as `<5 & é`, not as literal entity text or doubly escaped. The sanitising code after the tag-stripping regexes needs a look to confirm it decodes entities in the right order, after tags are removed. Otherwise a decoded `<` could be mistaken for markup.